The grid controls ask the server connector about edit, add and delete rights, field existence, object fields and the active grid setting through calls that do not match the connector's current interface. The controls should use the connector's per-object queries, so the grid builds again and still honours each object's rights.

In the grid setup, AllowEditing and the new-item row currently come from GetPermissions(ObjectName).HasFlag(...) with the Edit and AddNew flags of ServerConnector.Permissions. The add-new check and the delete check in the sibling controls work the same way. FieldExistsAsync, GetFieldsAsync and GetActiveSettingAsync are used elsewhere in these controls. These calls should follow the connector's per-object methods: GetDatabaseObjectAllowEdit, GetDatabaseObjectAllowAddNew and GetDatabaseObjectAllowDelete, plus ExistsFieldInDatabaseObject, GetObjectFields and GetActiveSettingName. I'm swapping each call in place rather than adding an adapter that rebuilds a Permissions flag set, because the controls only ever ask one yes/no question per right.

Behaviour has to stay the same. Editing should follow the edit right and not be forced on. The new-item row should sit at the bottom only when adding is allowed, and be hidden otherwise. The later branch that reads AllowEditing still gives a user without edit rights row navigation. A test should check that an object denying edit leaves AllowEditing false, and that an object denying add sets NewItemRowPosition to None. Whether any other callers still use the old names needs a look.